The main window's New and Edit commands are tied to a section's in-place grid editing. A feature that turns grid editing off also loses toolbar New and Edit, so ordinary table sections like cheques offer no way to add or change records. Toolbar New/Edit (Inserimento/Modifica) should be separate from adding and editing inside the grid. A plain table should offer toolbar New and Edit without in-place grid editing. Preferences should allow Edit but not New. Computed lists like Mastrini should allow neither.

Today `SupportedCommands.GridAddNew` and `GridEdit` are only other names for `AddNew` and `Edit`, so they share one bit in `mSupportedCommands`. The Feature constructor clears `AddNew` and `Edit`. The `GridEditing` group setter writes those same bits, plus `Delete`. So the default "no in-place grid editing" also switches off toolbar Inserimento/Modifica, and turning grid editing on or off always moves both together. The fix is to give the grid commands their own values, 23 and 24, and not keep aliasing them. Adding a separate flag would not do it: every check still goes through `Supports` and the one bit array. `mSupportedCommands` therefore has to grow from `BitArray(23, True)` to `BitArray(25, True)`, or setting the new values throws ArgumentOutOfRangeException.

The constructor then clears `GridAddNew` and `GridEdit` and no longer clears `AddNew`/`Edit`. That way toolbar New and Edit stay on from the initializer, and grid editing starts off. The number of commands switched off stays the same. The `GridEditing` case must write the grid bits, so the group keeps meaning in-place editing. Derived features that used to turn `AddNew`/`Edit` back on, or off, to control the grid probably need a look. Preferences, for example, still has to clear Inserimento itself. The aliases `Insert` and `Modify` now map to the grid commands, and `NewItem` maps to `GridArea`, so callers using those names change meaning. A test should pin down three cases. Cheques support Inserimento and Modifica but not Insert. Preferences support Modifica only. Mastrini support neither.